The Quizmaker command classes, including the decision record-sound command, call shared ribbon commands through a long qualified path that no longer fits the reworked design library. They should build against it again and keep delegating to the same named ribbon commands.

Today DecisionRecordSoundCommand looks up the "RibbonSoundRecord" command through Design.Commands.Command.GetCommand in two places. The constructor uses it to copy Text, Tooltip and Image. OnExecute runs it after CommitGridList. Sibling commands use the same long path, and they also use library enum and view names that are being renamed. The likely trouble is that the partial name "Design", written inside the Zaldaren.Quizmaker.Commands namespace, no longer binds to the library reliably. I plan to call Command.GetCommand by its simple name in every one of these files.

The other option the code suggests is spelling out Zaldaren.Design.Commands.Command, the way BaseCommand is written elsewhere. The simple name is shorter, but in each file I still need to check that the usings make Command resolve to the library type and that nothing in the Quizmaker namespaces makes the name ambiguous. The constructor still dereferences the lookup result without a null check, so the ribbon command must be registered first. A test should confirm that the copied text, tooltip and image match the ribbon command's, and that executing this command runs it.